Swiping sideways on the calendar, or tapping the month header, before a view model is assigned throws instead of being ignored. The same can happen after the control is disposed. The calendar should simply do nothing in that state, so early or late gestures can't crash the app.

When the month control is created, the calendar subscribes to its OnRequestPreviousMonth and OnRequestNextMonth events. The handlers call VM.SelectPreviousMonth() and VM.SelectNextMonth() directly. VM can be null if no model has been set yet. It is probably also null after dispose. In either case, a swipe or header tap that raises one of these events dereferences null and throws. A null-conditional call in each handler fixes this. With no model there is no month to move to, so doing nothing is the right result. I prefer this to subscribing only once a model arrives, or unsubscribing on dispose. Both of those need bookkeeping across several lifecycle points, and this fix is local to the handlers.

A test should swipe the calendar sideways before assigning Model and show that nothing throws. It should then set the model and check that normal selection still works. The gesture-voting fix in the touch handler goes in alongside this. The test's left and right drags over a cell should not disturb a later swipe down.